When FSUIPC reports a simulator the connector does not recognise, the connection fails with a misleading error, such as a config or FSUIPC-version complaint. It should say plainly that the simulator is unknown and give the raw offset values, so users can report them.

In the connector's open sequence, the check for `UnknownFlightSimulator.Instance` runs last. It comes after `fsVersion.SimulatorConfig.IsError` and after the FSUIPC-version comparison against `fsVersion.FSUIPCVersionNeeded`. An unknown simulator probably has no meaningful config or required version. Its open therefore fails on one of those earlier checks, and the user gets an error about config or FSUIPC version. The message that actually explains the problem, with offsets 3308 and 3124, is never reached. I will move the unknown-simulator check up, right after the WideClient refusal check and ahead of the config and version checks. It keeps closing `FSUIPCConnection` before throwing, like the other branches.

The existing test only asserts that some `FlightSimulatorException` is thrown for an odd sim version, so it cannot tell which check fired. I will make it assert the message contains "Unknown Flight Simulator. Offset 3308 = 9,". I will use 9, which is probably not a value the simulator table recognises.